In the HW options mask dialog, the LVD setting always appears enabled when the dialog opens, whatever value is stored. Saving then writes that back, so a disabled LVD silently turns enabled. The dialog should show and keep the stored LVD setting unless the user changes it.

Right now the view model's setup sets LvdVm.Option to OptionSwitch.Enable on every load and never reads the stored value. The comment above it says Save writes LvdVm back. So any project with LVD disabled gets it re-enabled as soon as someone opens the dialog and saves, even without touching LVD. The fix is to load the option from maskRom.LvdEnable, which appears to be the stored setting of the same OptionSwitch type, and to rewrite the comment to match. DefaultOption stays Enable and IsEnable stays true, so the default/reset behaviour and the editability of the control are unchanged. Only the initial value changes.

I still need to check that Save really maps LvdVm.Option back to maskRom.LvdEnable, so the round trip is symmetric. I also need to know what LvdEnable holds for a fresh or older mask ROM that never stored it. If that is not Enable, new projects might now open with LVD off, and I should confirm that is acceptable. A test should load a mask ROM with LVD disabled, open the view model, check that Option reads Disable, save, and check the stored value stays disabled. It should also check that the enabled case still round-trips as enabled.